Buff slots are picked by bare numbers everywhere: the equipment skills, the battle UI and the tests all write things like buffs[4] or buffs[7]. Nobody can tell which status is meant without finding the slot table in a UI comment. The HP-threshold wipe here even needs a comment to say which slots it skips. This is hard to review and easy to get wrong when a skill is added. I want every buff access to name the status it means. The slot layout and all game behaviour, including which buffs survive the wipe, should stay exactly as they are.

This equipment watches the defender's HP after a hit. The first time it drops past the 60% mark, and again the first time nowHP falls below (int)(0.2f * maxHP), it sets ttl to 0 on six buff slots for both the attacker and the defender. The slots are 0, 1, 3, 4, 6 and 7. The under60 and under20 flags make each wipe fire only once. Slots 2 and 5 are skipped on purpose, and the only thing that says so is a comment naming them by number. To know what those numbers mean, I have to read the comment in BattleUIControl. It lists 0 bleeding, 1 poisoned, 2 immortal, 3 fatigued, 4 dizzy, 5 agile, 6 fragile, 7 wounded.

The real problem is that the slot layout lives in no code. Every skill file, the UI and the tests repeat raw indices. A wrong digit compiles without complaint and only shows up as a strange buff in play. So I want one named definition of the slots: a BuffNames enum in a Buffs namespace. Its members are Blooding, Poisoning, Undying, Tired, Dizzying, Swift, Fragile and Injured, in that order, so each value matches the old slot number. Each call site then indexes with buffs[(int)BuffNames.X]. I considered a static class of int constants, which would drop the casts. But an enum keeps the set closed and makes the meaning of each index obvious. Turning buffs into a dictionary keyed by status would touch every actor and is more than this needs.

In this file I replace the twelve indexed writes in each block with the named members. The slot-2/5 comment becomes one that says Undying and Swift are left out. The two blocks are still identical. Pulling them into a helper is tempting, but I want this change to be a pure rename with no chance of altering behaviour, so the duplication can wait. The order of the enum members is the one thing that must not drift. If someone reorders them later, every index silently shifts. I'll make sure the declaration makes that clear.

The same swap is needed everywhere else indices appear. BattleUIControl's status text keeps its display order and its labels ("Bleeding", "Agile", "Immortal" and so on). It reads through the enum, and its comment should say buffs needs one entry per enum value instead of "at least 8". The skills that add Blooding, Swift, Dizzying or Tired stacks also switch to the enum, as do the ones that check Tired and Fragile or Swift. Each of those files needs using Buffs. So do the tests: the dizzy, Injured, Swift and Undying cases. I still need to search the rest of the project for stray buffs[n] uses. Wherever the buffs array is created also needs a look, to confirm its length matches the number of enum members.

One edge case matters. Every replacement must keep its old number exactly: Tired for 3, Fragile for 6, Swift for 5, Dizzying for 4. In one skill the local variable names do not obviously line up with the status they read. There I keep the index the code uses today rather than "correcting" it as part of a rename.

For tests, the existing battle tests should pass unchanged once they use the enum. I'd add a test that drives this equipment's defender below the 20% threshold. It would check that Blooding, Poisoning, Tired, Dizzying, Fragile and Injured are at 0 on both sides, that Undying and Swift keep their counts, and that a second hit below the line does not fire the wipe again.